The line-setup code in AreaTracker is cluttered with arithmetic that does nothing: coordinates are written as "0+width" and "0-startLength", and the tick positions use "0 + width" for the y value. The same pattern shows up in the sibling score tracker and in the wind particle logic. It makes simple positions look like calculations and slows down anyone reading or changing the code. I want these expressions written plainly, with every line endpoint, colour, width and enable state exactly as it is today. This is a readability cleanup only.

In AreaTracker's setup, each of the four LineRenderers (lineh1, lineh2, linev1, linev2) gets its two endpoints from expressions like new Vector2(0, 0+width) and new Vector2(0-startLength, 0+width). Later, when the horizontal lines are drawn, the endpoints are (1, 0 + width) and (1 - tick, 0 + width) or (1 + tick, 0 + width). Adding 0 to a float, or subtracting from 0, gives the same value as the plain operand or its negation. So I can rewrite these as width, -startLength, and so on. The only floating-point nuance is signed zero: 0 - 0 gives +0 while -0 gives -0, and startLength is 0 here. That makes no difference to a LineRenderer position.

I'll keep 1 - tick and 1 + tick as they are, because the 1 there is a real offset. I'm also leaving the rest alone: the SetColors and SetWidth(3, 3) calls, the enabled flags, and the comment about disable() needing to run before Start. This keeps the change purely cosmetic. I'm not pulling the four near-identical blocks into a helper, even though the repetition suggests it. That is a separate refactor, and it would mix a structural change into what should be a trivially reviewable one.

ScoreTracker has the same pattern, with extra parentheses, so I'll clean that up the same way. WindLogic builds velocities with 0+velo and (0-velo), which simplify to velo and -velo. I won't touch the note there about wind values outside 1 to 5. There is nothing new to test. At most, a check could confirm that the endpoint positions after Start and after a tick update match the old values.